When the documents section switches quickly from one record to another, a slow fetch for the earlier record can finish last. It then overwrites the list or the error with the wrong record's files. The section should only ever show documents, or a failure message, for the record currently selected.

The load method in RecordDocumentsSection records `_loadedFor` as the (EntityType, EntityId) pair before awaiting. That stops a repeat parameter set for the same record from starting a second fetch. It then clears `_documents`, `_failure` and `_open`. After the await, though, it assigns the result or the error message unconditionally. If the parameters change while the call to Api.GetDocumentsForEntityAsync is pending, a new load starts for the new record. Whichever fetch completes last wins, so an older response can land on top of the newer record.

I'll capture the key in a local before the await. After the fetch, I'll apply the documents, and likewise the caught failure, only if `_loadedFor` still equals that key. Cancelling the earlier request would need token plumbing through the API call, which I would still have to check supports it. The guard is enough because the reset already happens when the new load starts. A test should start a fetch for record A, switch to B, let A resolve after B, and assert that B's list or error stays on screen.